The app is getting card payments to merchants, but it has no way to get the Stripe key it needs for them. The key should come from the app configuration the server already sends for this app, so it can change without an app release. If the server can't be reached, the app should keep using the last key it had.

This helper class only builds ids: it returns the id unchanged or prefixes it as `$"{collectionName}/{id}"`. Nothing in it talks to the server. The payment calls being added, `PayAMerchant` with a card token, need a Stripe key on the client. The server's app configuration endpoint, `GetServiceURL_V1/` plus `ServiceHelper.AppName`, is the natural source for it. I am putting the fetch here as a static `GetStripeApiKey` instead of going through the shared `Post` helper. That helper probably targets the service URL that this same configuration resolves, so I call `ServiceHelper.GetServiceUrlServer` directly with an Accept header for JSON. I deserialize the reply into `ReturnAppConfigResult` and store `Result.StripeApiKey` in `ServiceHelper.StripeApiKey`.

I still need to check two things: that `ReturnAppConfigResult`'s result type has a `StripeApiKey` field, and that `ServiceHelper` has a settable `StripeApiKey`. Several things can fail: the network, a non-JSON body, or a null `Result`. Each of these throws inside the try. The catch swallows it, so the method returns whatever key was stored before, possibly null, and callers must handle that. A test should check two cases. After a good reply, the method returns the new key and the same key is stored. After a failed call, the earlier stored key comes back unchanged.